The dashboard screen's code has picked up small readability problems. There are casts that do nothing. A temporary variable is used once and thrown away. A constructor parameter called `activity` actually receives a plain view, which misleads anyone reading it. Related Android files have similar noise: placeholder parameter names like `p0`/`p1`, a `transition` variable that holds a fragment transaction, and a misspelled handler name. The goal is to tidy the dashboard fragment so it reads clearly and matches the cleanup happening elsewhere. Nothing visible should change: the profile accessibility label, the toolbar title colours and the balance fade must all behave exactly as they do now.

Right now `DashboardFragment`'s constructor casts `EmployeeMobileApp.Container` to `ILifetimeScope` before calling `BeginLifetimeScope`. The container's declared type probably already exposes that method, so the cast is noise. I should confirm the declared type before dropping it. In the colour-theming code, `textColor` is cast to `int` for the two collapsing-toolbar calls. Two lines later the same value goes to `SetBalanceDateTextColor` with no cast, which suggests it is already an `int`. The first-name subscription builds `profileAccessibilityLabel` only to assign it on the next line. `BalanceView` takes a `View` but names it `activity`, which implies the wrong type to a reader.

My fix is purely mechanical. I inline the label into the `ContentDescription` assignment and drop the redundant casts. I also rename the constructor parameter to `view` and update its two `FindViewById` uses. In `OnOffsetChanged` I remove the second `(float)` cast on `totalScrollRange`. The left operand stays cast to float, so the division is still floating-point and `alpha` keeps the same value. I keep that first cast on purpose. Removing both would turn it into integer division and break the fade. Here the code itself points to an alternative, and it is the wrong one.

I am not touching the logic. That includes the null-conditional `Let` on `_caretImageView`, followed by an unconditional `ImportantForAccessibility` assignment, and the division when `totalScrollRange` might be zero. Those are separate questions and stay out of this cleanup. The same kind of renaming and inlining goes into the neighbouring files: bottom-sheet callback parameters, the fragment transaction variable, and the `HandleNaveEvent` spelling. In those files, every reference needs updating together so they still compile.

A test should pin down behaviour that must not move. The profile view's `ContentDescription` must still equal the formatted accessibility string for a given first name. The expanded and collapsed title colours must still get the same integer colour. `OnOffsetChanged` must still pass a fractional alpha, for example 0.5 when the offset is half the scroll range, rather than a truncated value.